The setup options object's validation skips several fields. It does not check rounding and prorating settings (round to, round how, prorate to, prorate how), and it does not check the newer numbered user-defined labels for text, date, numeric and checkbox fields. Invalid values in these fields slip through without an error. They should be flagged like every other setup field, so bad configuration is caught before it is saved.

The object-level validation method builds isValid by AND-ing together many per-field checks. These include the billing cycle type, the user-defined text labels 1–3 and the checkbox labels 1–4. When any check fails, one extra error with an empty field name is added for the whole object, naming the setup options. The rounding and prorating fields and the two-digit numbered label fields never reach this chain, so their errors never surface. I keep the existing pattern of one `isValid &=` line per field rather than short-circuiting. That way every failing field still records its own error, and the summary error still fires once.

I will add the calls next to related fields: rounding and prorating after the billing cycle type, and the 01/02 labels after the checkbox labels. Each new Validate method needs a body that matches its siblings, probably a required or allowed-value check for the rounding and prorating fields and a length check for the labels. That code lives elsewhere and still needs a look. Tests should set each new field invalid on its own. Each case should produce that field's error plus the single empty-field-name object error, and a fully valid object should still pass.